The sintral function control data type is out of step with the other control data types. It is not built on the shared control data base, so it does not expose the empty/known state, writeability and clone behaviour that callers expect. Its keyed constructor is not marked as known, and it reads its storage version from a schema lookup the rest of the storage code does not use. I want it to behave like the other control types: a keyed instance is known, a default one is empty, and a known instance round-trips through save and load under the state storage version.

Today ControlDataSintralFunction derives from VisionDataContract. Its parameterless constructor passes nothing to the base. The keyed constructor passes true, even though its comment treats the parameterless one as the unknown case. The Key setter calls the static ControlDataBase.SetDirty. Equality and GetHashCode branch on IsUnknown. GetWriteable checks IsReadOnly and calls Clone. Save asks the schema for TryGetSchemaFor(UnderlyingDataType.ControlPositions). Load reads its version through GetAttributeValueOrNull(null). Both use AddVersion, Load and Parse use the ReadKey16 string extension, and errors go through ThrowHelper. This is a mixture of contract-level helpers rather than the control data base's own API.

The row uid and stitch start limit types are being moved onto ControlDataBase at the same time. The cleanest fix is to give this class the same shape rather than patch individual calls. It should derive from ControlDataBase and state emptiness explicitly in both constructors: the parameterless one passes true (empty) and the keyed one passes false (known). I'll fix the keyed constructor's comment so it says it is the known case. Assigning Key then simply sets IsEmpty to false. That replaces the separate dirty call, because an assigned key is what makes the instance known. Equality keeps its rule: equal keys still compare unequal when only one side is empty. GetHashCode keeps one shared hash for all empty instances, now reading IsEmpty.

For storage I'll ask the schema for GetVersion(StorageComponent.State), matching the sibling types. Save writes its attributes through SaveTemplateAttributes and Load reads them through LoadTemplateAttributes. Load gets its version through the node's ReadVersion with a null enum, in place of the null-named attribute lookup. Parsing a key, both in Load and in Parse, goes through Key16.TryParse. A failed read during Load is still only recorded with AddError and does not make Load return false. The unsupported-version paths now throw ArgumentException and ArgumentOutOfRangeException directly instead of going through ThrowHelper. The messages and the rule that version 0 writes nothing stay as they are.

GetWriteable now branches on the base's IsWriteable and clones through LanvemexClone. I'll keep the branch shape the sibling types use. Whether that condition lines up with what the base means by IsWriteable still needs a look, because the old code cloned when the instance was read-only. The int comparison override becomes EqualsValue, which is probably what ControlDataBase declares. I need to confirm that the base has it as overridable, and that callers of the old Equals(int) are updated elsewhere.

There are edge cases to keep in mind. An empty instance saved under version 1 writes no attributes and Save returns null for it. Callers rely on that null to mean nothing was written. The key is still stored under the attribute name "ControlPositionUid", the same name the row uid uses, and the node kind is what tells them apart. I'm leaving that alone. On load, the known/empty state comes from the template attributes before the key attribute is read, so the template attributes have to carry it for a known instance to come back known.

A test should mirror the one for the row uid. Create a keyed instance through reflection and check that a default instance saves to null. Then save the keyed one with the latest schema, load it into a fresh default instance, and assert that Load returns true, the loaded copy is not empty, and it equals the original. That pins down the constructor flags, the state version lookup and the save/load round trip together.